In the log viewer section, picking a different log file from the dropdown only updates the stored selection. The shown log content does not follow the choice. Selecting a file should load and display that file's log, so users can actually browse older or other log files.

Right now the SelectedValueChanged callback on the log file select only assigns the value to CurrentLogFiles.SelectedId. Nothing else reacts to that assignment. The dropdown looks like it works, but the displayed log never changes. I want a handler that runs on selection and does the real work: it should open the chosen file, read its contents and trigger a re-render. I'll call it right after setting SelectedId, so the handler can rely on the new id already being stored.

Reading the file will probably go through System.IO types. The project also imports SolbeLor namespaces that may define their own FileAccess. To keep the name unambiguous I'll alias FileAccess to System.IO.FileAccess. I'll also open the file for reading with shared access, because the logger is likely still writing to the current file. Edge cases to handle are an empty or null value, a file that has since been deleted or rotated, and reading while a write is in progress. The handler should fail softly in all of these rather than break the component. A test should select a non-current log file and check that its contents, and not the live log, are rendered. It should also check that selecting the active file still works while it is being written.